The generated SQL uses T-SQL shorthand: table-data export writes "INSERT [Table] ..." lines, and the generated Delete stored procedure writes "DELETE tab". These parse on SQL Server but read poorly and do not carry over to other tools. The generator should emit the standard "INSERT INTO" and "DELETE FROM" forms, and the UI tests should match that output.

Right now the data export appends "INSERT [" + TableName + "] (...) VALUES (...)" for each row. The Delete proc body is "\tDELETE " + tab. I want "INSERT INTO" and "DELETE FROM" there, and the SET IDENTITY_INSERT wrapping stays as it is. This breaks the export test, which counts lines starting with "INSERT [Goods]", so it has to count "INSERT INTO [Goods]" instead. The same test then deletes every row and compares the table contents before and after, so I expect the round trip to still run the script without trouble. I'm leaving the test's expected count of 3 unchanged.

While I'm in the test helpers, Answer picks the first ComboBox or TextBox on a dialog and sets its Text. If that first box is a DropDownList combo, setting Text does not enter a free value, so the answer probably lands in the wrong control. I'm limiting the match to combos whose DropDownStyle is DropDown, and TextBoxes still match. Because && binds tighter than ||, the condition reads as intended. Last, the node-count check in the delete test becomes Assert.Single(parent.Nodes), which is the xUnit form for a count of exactly one.